The ProductBarcode service, like the Brand, Material, ColorTemplate, ProductSale and ProductImage services, cannot fetch a single record by its numeric Id. It also cannot return a result set one page at a time. Callers need both: looking a record up by key without writing their own query, and paging through large tables without loading everything. The behaviour should match across all the entity services.

The ProductBarcode service already has query methods that return an EntityList<ProductBarcode>. When they fail, they fall back to an empty list. Nothing in it looks up one entity by Id, and nothing accepts a PagedRdbQuery. I'm adding the same pair to each sibling service so callers get one API shape. For the Id lookup I build an RdbQuery on ProductBarcode with an EQ clause on ProductBarcodeDataRow.IdEntityColumn and pass it to PmUtilities.GetEntity with a count of 1. For paging I hand the caller's PagedRdbQuery to PmUtilities.GetPages. I'm not putting paging inside the existing list methods, because that would change their signatures for current callers.

Error handling follows the local conventions. GetById returns null when the PersistenceManager isn't connected, and also when an exception is logged. The paged method logs "Persistence Manager is not connected!" and returns an empty list, the same as the other list methods. Tests should check four things: a known Id returns its entity, an unknown Id returns null, a disconnected manager gives null or an empty list, and a paged query returns only the requested page. I still need to check whether an interface declares these members and needs updating.